Several test classes each build the same scaffolding by hand: the UI root with its camera and UIManager, plus the level scene with player placeholder, floor, main camera with star, pet and game_START. The copies have drifted. One has a different camera position, one has no pet prefab, one puts the music components on the camera. Tests should start a level the same way everywhere and match how the game itself starts one.

Today BossTests.StartLevel builds a "UI Root" by hand. It keeps the root inactive and adds UIRoot, a child "Camera" with Camera and UICamera, and a UIManager with UIRoot set and the component disabled, then turns the root on. After the optional mission panel show/hide, it resets TmpRecordMgr for Mission and places the scene: a "Player" object, a floor, a "Main Camera" tagged MainCamera with CameraControl and a fresh "Star", and the PetControl prefab. Then it shows game_START at 100. LevelObjectTests, LevelEndTests and PlayerLevelTests each hold near-copies of this with small differences. I am moving all of it into shared helpers in TestSetup, a UI builder and a level starter, so every test goes through one path.

For this file, the UI part becomes the shared builder with music turned off, because this class never added musicManager. The mission panel show/hide stays between the two calls, since it has to run after the UI exists and before the level starts. The scene now comes from the shared level placement. That placement parents Star to the camera, keeps Star inactive, and sets the camera position, so I need to check that the boss tests still pass with those details. A test run should confirm the boss still appears, both with the list started first and without it.